The UART panel's baud-rate combo box is misnamed. It sits beside the "波特率" (baud rate) label and holds the speeds 2400, 4800 and 9600, yet it is called as if it chose stop bits. Anyone reading the code or writing UI tests is misled. The control should carry a name that says it selects the baud rate, with the port behaving exactly as before.

Today Uart_Bt_Click reads the line speed with Convert.ToInt32(Uart_Stop_CB.Text). It does this in both branches that open the port. The speed goes into serialPort1.BaudRate, and a non-numeric entry throws and lands in the catch. The doc comment on the per-baud wait table also says its three entries line up with the items of Uart_Stop_CB. The control itself is only a baud combo: items "2400", "4800", "9600" and a default text of "9600", sitting next to the Uart_Baud label. The name is simply wrong. It probably came from copying a stop-bits control, but that is unclear. It invites someone to "fix" stop bits through it.

A pure rename to Uart_Baud_CB is the right fix. Adding a stop-bits control or relabelling the UI would change behaviour. I have to rename it everywhere together: the designer field, the constructor, the Name property, the panel's Controls.Add, both BaudRate reads, and the comment. I also have to change the test calls that look the box up by name through Box("Uart_Stop_CB"), because a name lookup fails only at run time, not at compile time. The tests should keep pinning the same things. Selecting index 0 still opens the port. A typed "19200" with no selected item still opens it and reads back a region.